In several UI components, Awake fills in missing references with the `??` operator. That operator does not honor Unity's overloaded null check. A reference that is missing or points to a destroyed component can therefore count as "present", and the path lookup never runs. The result is broken or erroring UI. The fallback should run whenever Unity itself treats the reference as null.

In this component's Awake, titleText, amountText, categoryIcon and layoutElement each keep the inspector-assigned value when there is one. Otherwise they fall back to a transform.Find lookup under "CategoryHeader/…", or to GetComponent for the LayoutElement. The fallback uses `??`, which tests for a true C# null and bypasses UnityEngine.Object's `==` override. A field that Unity considers null, such as a destroyed object or a serialized missing reference, therefore passes through unchanged, and the lookup is skipped. Writing `x != null ? x : lookup` goes through Unity's override, keeps the same "inspector wins, path is fallback" behavior, and changes nothing else.

The same pattern appears in many sibling components, including menu items, inventory and shop renderers, and dialog pages, so I'm changing all of them together. Where a field is always reassigned, like menuButton, I leave it as it is. A test should check that a destroyed or missing-but-serialized reference gets replaced by the path lookup, and that a valid assigned reference is kept.